The GUI tests for the two programs each carry their own copy of the code that provides an X display and of the code that dismisses and records message boxes, and the copies have drifted apart. The IxneVex driver picks a display number by checking only the lock file and starts Xvfb without -terminate, unlike the BelviTec driver. Worse, both dismiss every visible message box in the process, so one test can record or close a message box that belongs to a form another test is running on another thread. Dismissal should only touch the current thread's message boxes, and both drivers should behave identically.

Today OsgbFormDriver has a static _xvfb and its own EnsureDisplay. It returns early if DISPLAY is set or Xvfb was already started; otherwise it picks a random number from 50 upward, retries while /tmp/.X{no}-lock exists, starts Xvfb without -terminate, waits for the socket and sets DISPLAY. The BelviTec FormDriver does nearly the same but also checks the /tmp/.X11-unix socket, steps the number up by one instead of drawing again, and passes -terminate. OsgbFormDriver's CloseMessageBoxes walks Application.OpenForms, reads the private msgbox_text field by reflection, and for any visible match records the text and closes the form. That list spans all threads, so a timer tick on one test's thread can close a form owned by another thread and put another test's message in this test's Messages.

I'll move both routines into one shared internal static class in the Ralrarix.Tests namespace and have both drivers call it, passing their own Messages list. The merged EnsureDisplay keeps the stronger checks: skip a number if either the socket or the lock file exists, draw a new random number each time, and start Xvfb with -terminate. One static _xvfb also means the drivers no longer each hold their own handle. For the message boxes I'll add a !f.InvokeRequired check, so only forms created on the calling thread are recorded and closed; that is the only behaviour change beyond unifying the two copies. Copying the fixes into both files would leave them free to drift apart again.

Then the BelviTec driver's OpenForms iterator and its inline tick body go away. The copy into a local list stays, because Close changes OpenForms while it is being walked. A test should pin that a message box shown on another thread is neither closed nor recorded while the calling thread's own box still is.